The company settings form model has had its vaguely named properties renamed across the project, and the company settings controller still refers to the old address property, so it no longer builds. The company settings page needs to load and save the stored address again through the renamed field.

Today the company settings GET action copies entries from the `rows` dictionary into the form by key, with `Intro`, `Address` and `Description` each copied only if present. The POST action runs a separate `UPDATE company SET ...` for each request property that is not null. The model's `Address` property is now `CompanyZipCode`, so `form.Address` and `request.Address` stop compiling. Other controllers are getting the same treatment for their renamed models, such as `Subject`, `CreatedAt` and `MetaDescription`.

I will only retarget the C# property accesses. The `Address` row key, the `Address` column and the `$Address` parameter stay as they are, so no schema or data migration is needed. It is unclear why a field stored in an `Address` column is now called a zip code, and the view probably still needs a look so its input name binds to `CompanyZipCode`.

The null check keeps its behaviour: an absent value leaves the column untouched. A test should pin that a stored `Address` row fills `CompanyZipCode` on load. It should also check that posting a non-null value updates the `Address` column and that posting null does not change it.